The Fluorbehandling booking flow test goes straight from the summary page to typing a comment and confirming. It never checks the municipality's consent text, which the user reaches by tapping an image on that page. The test should confirm that this text appears, in the device's language, and can be dismissed before booking continues.

Right now the test opens the create flow for "Fluorbehandling", picks the first slot and waits for AppointmentCreateSummaryPage. It then types "Efter skole" into commentEntry, taps CreateButton and answers the confirm dialog. The consent step on the summary page is never exercised, so a broken tap handler or the wrong text would go unnoticed. I want to tap the image, wait for the dialog, check its message, dismiss it, and only then continue with the comment.

I find the image as the one Image that has gesture recognizers, rather than by name. I am assuming it is the only tappable image on the page, which is probably worth checking. I assert that the message starts with "Sydby" rather than matching the whole text, so edits to the consent wording won't break the test. I dismiss the dialog with AppResources.DialogService_PromptDialog_DefaultPositiveText so the button label follows the resources. The rest of the flow stays as it is.